On the device details screen, Start Logging launches the connected logger at once. The user gets no choice of when logging begins: now, at the next logging interval, on a push of the logger's button, or on a date. There is also no way to set how the logger stops: when its memory is full or wrapping instead, on a date, or on a button push, possibly with restart allowed. Users need both choices before the logger is launched. Start Logging should first show the start choices and launch only when the user confirms. The screen should also offer a separate way to set the stop choices.

Today the constructor of DeviceDetailsViewModel binds StartLoggingCommand directly to StartLogging(). Tapping the button therefore launches the logger with whatever StartType and StopType settings the device service already holds. The screen gives the user no chance to review or change them. It has StopLoggingCommand and ReadoutCommand, and all its commands are gated on !IsBusy through the IsBusy setter calling ChangeCanExecute.

The start and stop choices already exist as device properties: StartType, StartType.DateTime, and the StopType.* family. The device service reads them through GetProperty. The popup view models for editing them are ConfigViewCellViewModel subclasses, constructed from a config dictionary and a list of PropertyEntry. Their Done writes the choice into those properties, so the next launch carries it to the logger. My part in this view model is to open those popups. I will repoint StartLoggingCommand to a ShowStartOptions method. That method builds the start popup's view model from the "StartType" entry, assigns its Launch callback to StartLogging, and navigates to "StartLoggingPopup" as a popup. The launch still happens in this class, so the busy handling and the status text stay where they are.

One alternative is to keep StartLogging on the command and prompt for options inside it. That would mix UI navigation into the launch path and make the options impossible to reach on their own. Keeping the popups separate and passing Launch as a callback lets Cancel simply navigate back without launching. Stop options do not launch anything, so they get their own StopOptionsCommand. That command also needs to be added to the IsBusy setter's ChangeCanExecute calls, so it disables alongside the others.

Edge cases: if Device is null, both methods return early instead of opening a popup for nothing. GetProperty may return null when the logger has no such property, so a small Entries helper filters nulls out before building the list the base class receives. I need System.Linq for that helper, the Properties namespace for PropertyEntry, and the navigation namespace for DisplayType. The view mappings for "StartLoggingPopup" and "StopLoggingPopup" must be registered with the navigation service wherever pages are mapped. The test harness needs its own mapping too. The view XAML should bind a control to StopOptionsCommand, which still needs a look.

A UI test should execute StartLoggingCommand and assert that a StartLoggingPopup appears on the popup stack and that the logger is not yet logging. It should then run Done and wait until the device reports logging. That pins down that the launch happens only through the popup's confirmation, and that the chosen start option is saved before StartLogging runs.